The setup wizard builds a database connection for the configured engine in two separate places, each time repeating the same MySQL-versus-SQL Server choice inline. Engine-specific connection creation should live in one place, so that connection testing and schema reading always agree on how to connect.

In the wizard, the connection test reads the record's ConnectionString() and then picks MySqlConnection when DbEngine is MySQL and SqlConnection otherwise. The schema-loading routine repeats the same ternary on info before calling GetSchema("Tables"). If an engine is ever added, or the SQL Server client changes, both places have to be edited by hand and could drift apart. The record type already has an extension method that builds the connection string, so I'm putting a sibling extension, Connection(), next to it. It returns an unopened DbConnection for the record's engine, using the fully qualified MySql and Microsoft.Data.SqlClient types.

Both call sites become one-line var declarations. They keep their await using and using scopes, and callers still open and close the connection themselves. The MySQL/SqlClient imports in this file may become unused, and that needs a look. A test should check that a MySQL record yields a MySqlConnection, that any other engine yields a SqlConnection, and that the connection's string matches ConnectionString().